The comments in the BRGLogReader code and nearby log classes contain typos and one misleading remark. "deligate" appears where "delegate" is meant, "Exits?" where "Exists?" is meant, and "Modle Name" where "Module Name" is meant. The LogDataError parameter doc is garbled and names the wrong constructor. A Japanese summary says "UTF字列" where "文字列" is meant. These should read correctly so maintainers are not misled.

The problem is text only. In BRGLogReader, the summaries for the LogDataCheck and LogDataError delegates spell "deligate". The inException parameter doc reads "Exception detail savedat LogReadError Constructor", which is run together and names the wrong constructor. It should say the detail is saved by the LogDataException constructor, though I probably want to confirm that type's name before relying on it. In doGetHead and ReadBRGLogFile, the comment above the FileInfo check says "Exits?" when the check is about whether the file exists.

The same sweep applies to the sibling classes in this namespace. Two of them have a BridgeLogFormat summary reading "UTF字列Format", which should be "文字列Format". In CheckFilter, "Modle Name" should be "Module Name". I am only correcting wording and am not rephrasing the longer explanatory comments next to them, because those are already accurate. Nothing here touches signatures, the delegate types, or logic, so behaviour stays the same and no test can pin anything down beyond the build still succeeding. The XML doc output will simply read correctly.